Deleting a settlement from the sale invoice settlements list removes only the settlement row. Its accounting document stays behind. The invoice also keeps its old settled amount and settlement status, so the books and the invoice both show a payment that no longer exists. A delete should clear the settlement, its accounting document and that document's detail lines. It should then recompute the invoice's settled amount and status from the settlements that remain, the way saving a settlement in FrmInvoiceSettlement does. All of this must succeed or fail as one unit, so a partial delete cannot corrupt the data.

Today DeleteSettlementAsync opens a context and finds the InvoiceSettlements row by id alone. It removes the row and saves. Nothing touches AccDocs, AccDocDetails or the Invoices row. FrmInvoiceSettlement's save posts an accounting document for a settlement and updates the invoice's SettlementAmount and SettlementStatusId. A delete that skips both leaves an orphaned document, and the invoice keeps claiming to be settled. That asymmetry is the whole bug.

I want the delete to mirror the save. To find the document, I need the doc type the save posts under. Going by the save's GetDocTypeId, Receipt maps to InvoiceReceipt, Payment to InvoicePayment, and AdjustmentDebit to InvoiceAdjustment, each resolved through AccDocTypeCache.TryGetId. Every other settlement type maps to 0, so no document matches. I'll put that mapping in a small static helper here rather than call into the other form. I should double-check that the mapping really matches FrmInvoiceSettlement; if the two drift apart, deletes will quietly miss documents. I then look the document up by SourceId equal to the settlement id and by that doc type. Its details have to be removed with it, or the delete trips FK_AccDocDetails_AccDocs.

The invoice totals could be adjusted by subtracting the deleted amount, but recomputing is sturdier. I sum SettlementAmount over the remaining settlements for _currentInvoiceId. That sum queries the database, so the deletes have to be saved first. A sum over no rows comes out as 0, which is what an invoice with no settlements left needs. The status then comes from DeterminePaymentCondition(PayableAmount, settledAmount), and I stamp UpdateServerDateTime. Because the work involves two SaveChanges calls, I wrap it in an explicit transaction. If the invoice can't be found, I throw, which rolls back the settlement delete that was already saved. The catch block rolls back and rethrows, so the caller still sees the failure.

One more guard: I'll match the settlement on InvoiceId == _currentInvoiceId as well as the id. That way a stale or mismatched grid id can't delete another invoice's settlement. If nothing matches, the method returns early. The transaction is disposed without a commit, so nothing changes, and with the explicit return the reload never runs. That is acceptable, though slightly odd.

A few other points in this file need noting too. The using for Belvivex.App.Utilities.Cache is needed for AccDocTypeCache. Naming the context variable `context` keeps it consistent with the rest of the form. The settlement type is cast from SourceTypeId to AppEnums.InvoiceSettlementType, and that cast needs a look to confirm the column actually holds that enum.

A test should set up an invoice with two settlements, for example 400,000 and 250,000, each with a posted document and details. Deleting the second should leave SettlementAmount at 400,000 with a matching status. Its AccDoc and AccDocDetails should be gone, while the first settlement's document stays. Deleting the last settlement should bring the amount to 0. A settlement of a type that posts no document should delete cleanly. An id belonging to another invoice should delete nothing. If the invoice update fails, the settlement and its document should still exist.